Every UI test class carries its own copy of the login script that takes the game from the logo to MainUI as "player". If one step changes, every class needs the same edit, and the copies have already drifted apart. I want one shared definition that all the test classes use.

SocialTests and its sibling classes (ModeTests, DailyTests, HeroTests, PvpTests) each declare an identical static Login array of commands. It waits, dismisses the notice, enters the game, types the username and password, clicks Login and waits 5. EconomyTests has already drifted: it waits 3 instead of 2 between steps and 15 at the end. CombatTests appends mainline navigation to its copy. Since every test already builds a GameRun, I'll put a single public static Login on GameRun and have each class point its own Login field at it. The field name stays, so the calls to Play built on Login.Concat keep working.

In SocialTests this is a one-line swap. The sequence is the same, so its tests should behave as before. EconomyTests can extend the shared array with an extra "wait 10". That is not the same as its old timings: the gaps between steps become 2, and the final wait becomes 5 plus 10, which still reaches 15. CombatTests concatenates its mainline steps. After the change I'll rerun the suites, watching EconomyTests most, because its shorter gaps are the one real timing change.